In this ACORD XML message class, the enum-typed code properties BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd and SaveIndicationCd never seem to be written out when the object is serialized, even after a caller assigns them a value. Setting one of these codes should make it appear in the XML output. Leaving it unset should keep it omitted, as before. Right now messages built in code go out with these codes missing, so receiving systems get incomplete requests.

The class already has private flags, _shouldSerializeBroadLOBCd, _shouldSerializeACORDStandardVersionCd, _shouldSerializeFormsRequestedCd and presumably _shouldSerializeSaveIndicationCd. They probably drive ShouldSerialize methods that XmlSerializer checks before writing each optional enum element. The four properties are plain auto-properties, though, so nothing in this class appears to set those flags. The flags keep their default of false, and the serializer probably skips the elements whatever value was assigned. Enums can't be null, so the flag is the only way to tell "set" from "default value".

The fix is to give each of the four properties an explicit backing field and have its setter store the value and set the matching flag to true. The getter just returns the field. I'll keep the flag-in-setter approach, which fits the existing flag fields, rather than add *Specified bool properties. Those would change the public surface and force callers to toggle them. Assigning the default enum value on purpose also sets the flag, which is right: the caller chose it. During deserialization XmlSerializer calls the setter for elements it reads, so round-tripping keeps present elements present and absent ones absent. I should still confirm the ShouldSerialize methods read these exact flags and that _shouldSerializeSaveIndicationCd really exists, since I'm only inferring it from the pattern.

A test should build the object with nothing set and assert the four elements are missing from the XML. It should then assign each property and assert the element appears in the right order. One assertion should cover assigning the enum's default value. A deserialize-then-serialize round trip should also keep the elements.